Undoable edits to a drawing's named tables and block-related helpers are spread across several small static classes. These include TransactionTables, attribute finder helpers, extension methods on Transaction, and name validation on a select helper. The block commands, the block editor, purge, dimension style and attribute editing each reach for a different one. This makes the code hard to find and easy to use inconsistently. The wanted outcome is that these commands share one consistent set of block and table helpers. Purge must keep recording its removals and its block-reference checks so that undo behaves as before.

PurgeCommand currently builds its candidate list from a switch on the target kind. For blocks, layers, line types and text styles, each candidate's Commit action calls TransactionTables.Remove. That helper removes the item from the NamedCollection and records an undo that adds it back and a redo that removes it again. When the command looks for unreferenced blocks, it walks each block's entities and asks TransactionTables.BlocksOf which definitions an entity refers to directly. That means an Insert's Block or a Dimension's Block. Self-references are skipped so a block does not keep itself alive. The groups branch uses its own RemoveGroup and does not depend on TransactionTables.

The other callers are moving to a shared BlockSupport surface. PendingBlockImport uses it for AddRecorded and Replace, the block editor for AddRecorded, Replace and Valid, dimension styles for AddRecorded, and attribute editing for CollectAttributesAsync and Attributes. TransactionTables is being deleted from the transaction helpers file, so purge has to follow. I swap the four Remove calls for BlockSupport.RemoveRecorded with the same generic type, collection and item. I swap BlocksOf for BlockSupport.ReferencedDefinitions. I don't keep a thin TransactionTables wrapper around, because two parallel ways of doing the same recorded removal are exactly the inconsistency this is meant to end. The candidate matching, confirmation flow and self-reference check stay as they are.

What matters is that the replacements keep the old semantics. RemoveRecorded should still remove immediately and record add-back on undo and remove on redo. ReferencedDefinitions should still yield a block for both Insert and Dimension and nothing for other entities, with a null block yielding nothing. I still need to check BlockSupport's bodies to confirm this. A test should purge an unreferenced block, undo and redo, and check table membership each time. It should also check that a block used only by a dimension or by a nested insert is not offered for purge, and that a self-inserting block still is.